The reverse-wrapper proxies, starting with the TIFF options one, still derive from the holder base class in the old Aspose.PyGC namespace. That base should now come from the shared Aspose.WrpGen.Interop namespace. Every proxy needs to agree on it so the project builds and behaves as one.

RwpCs_ITiffOpt_49ADCF80 wraps a Python object as ITiffOptions and ISaveOptions, and today it inherits from Aspose.PyGC.PyObjectHolder. The holder type is moving to Aspose.WrpGen.Interop, and the sibling proxies for save options, rendering options, XAML, SVG, ink, paragraph and shape elements all need the same retarget. If this class kept the old base, it would fail to compile once the old type is gone. If both types existed for a while, it would hold its Python object differently from its siblings. Only the fully qualified base name changes. The interfaces and members stay the same.

I'm using the fully qualified name instead of relying on a using directive, because some of these files already import Aspose.WrpGen.Interop and others probably don't. The qualified name keeps every file consistent. I still need to search the rest of the project for remaining Aspose.PyGC references. Tests should confirm the solution builds and a TIFF-options proxy round-trips a property to Python.